Three failures show up around the background work in this composer. First, when the pre-run check fails, the user sees the error message, but the completion step still runs and tries to update the labels from data that was never prepared. Second, the parameter-stepping loop sometimes stops one step early or late because accumulated floating-point sums miss the upper bound by a tiny amount. Third, if a worker throws, the completion handler crashes instead of carrying on. A failed check should end quietly, stepping should respect bounds reliably, and a worker error should not bring down the form.

In the DoWork routine, a non-zero `RVar2._TokenValue` shows a MessageBox with `m_InitializerValue` and returns. Returning from DoWork looks to the BackgroundWorker like a normal finish, so `AwakeParam` runs anyway. It indexes `_WrapperParam.itemPrototype[this.m_RulesParam]` and writes `m_CreatorParam.Text` and `_IteratorParam.Text` as if a run had completed. On that early exit the state was never set up, so the handler can throw or show misleading text. I will set `cfg.Cancel = true` before the return, and have `AwakeParam` return at once when `cust.Cancelled` is true. Using the worker's own cancel flag keeps the signal on the event args. A separate field would have to be reset between runs. The GC.Collect and anything after it in `AwakeParam` are skipped on a cancel too, which is acceptable because no work was done.

The stepping loop checks each `utilsPrototype` entry with `itemError + refError <= _StructError`, first to decide whether to stop and then to advance each value. `itemError` grows by repeated addition of `refError`, so after a few steps the sum carries binary rounding error. A sum that should equal `_StructError` exactly can come out a hair above it. The comparison then fails, and the last grid point (the "(2,20) (3,20)" kind of combination in the comment) is dropped. I will round the sum to 8 decimal places before comparing, in both places, so the stop test and the advance test stay consistent. I could instead compare against `_StructError + epsilon`, or count steps as integers. Counting would be cleaner but changes how `itemError` is stored. Rounding fixes the comparison where it happens. Eight places is well below any step size users plausibly enter, though very small steps with 8 or more significant decimals would be affected. The stored `itemError` is still unrounded, so drift keeps accumulating. That is fine for the comparison but worth keeping in mind.

In the per-combination completion handler, `cont.Result` is cast directly. When the worker threw, reading `Result` throws instead of returning a value, so the handler crashes. I will read `Result` only when `cont.Error` is null and otherwise fall back to `default(StubBridgeVisitor)`. The following code then guards `definitionError` and `m_PrinterError` against null. Because the code dereferences fields of `tVar` without checking `tVar` itself, `StubBridgeVisitor` is probably a value type, and its default has null collection fields. I still need to confirm that. If it is a class, `tVar` itself needs a null check. On error the combination is simply not added to `configParam` and the grid rows are left untouched. The error is swallowed silently, so surfacing it may be worth a later look.

Nothing else in the class seems to need changing for these three fixes. Any code that reads the worker's completion state elsewhere should still be checked to see whether it relies on the result never being cancelled.

Tests should cover several cases. A failing pre-check must leave the labels unchanged and raise no exception. A range such as start 0.1, step 0.1, end 0.3 must include the end value. A worker that throws must not crash the handler and must not add anything to `configParam`.